The end-to-end scripted UI tests cover the amount-selection flow but not two other money-movement journeys. There is no coverage that adding a payee from payee search reaches its congratulations page, and none that a scheduled payment can be found in payment status and cancelled. I want both journeys exercised through the screen-driving harness so that regressions in either flow are caught.

The test class already drives the app through a text script via Run, using taps, waits, typed input and labelled actions, and asserts on the rendered screen dump by looking for page banners such as "══ AmountSelectionPage ══". I'm adding two tests in the same style instead of building a separate harness. The first opens payee search, types "Test", picks a result, fills account ID "123456789" and ZIP "12345", and triggers "Save payee". The second opens payment status, switches to Scheduled, opens a transfer and cancels it. Tap indices are positional, so they probably need checking against the current layouts, and the waits are generous because search and list loading are asynchronous.

Because the dump accumulates every screen, a plain Contains could match a page banner from earlier in the run. So I cut the screen at the last "> Save payee" or "> tap 2" echo and assert that PayeeAddedCongratulationsPage or CancelPaymentSuccessPage appears after it. The cancel test also checks that "American Red Cross Payment 5" is listed and that ScheduledPaymentDetailsPage was reached, though both are checked against the whole dump, so they do not show which item was opened or that it was opened before the cancel.